The ruler's drawing code and its slope-angle helper use cryptic names. The two end points are "fp" and "cp", and the four tick end points are "fp1" to "fp4", so it is hard to tell which point is the start, which is the end, and which tick end sits above or below. One comment even refers to arguments by these opaque names. I'd like the names in this code to say what each value is, so the tick and angle logic can be read and maintained safely. How the ruler draws must not change at all.

In `Draw`, `fp` and `cp` are the zoomed positions of point 0 and point 1 from `GetPointInZoom`. They are passed to `GetSlopeAngle` in the order (cp, fp). Both are then rotated flat by `-fR` around `GetCenterPointInZoom()`. `fp1`/`fp2` become a vertical tick through the first point, 10 pixels above and 10 below it. `fp3`/`fp4` do the same for the second point. All four are rotated back by `fR` and drawn when `_TickStyle` is `MyTickStyle.Line`, while the two end points alone are used to place the length text. Inside `GetSlopeAngle`, the parameters are also named `fp` and `cp`, even though the summary calls them the "from point" and "to point". None of these names says that, and "cp" suggests nothing in particular. So the names, not the logic, are what need to change.

I'll name the helper's parameters `fromPt` and `toPt` to match the summary text, and rewrite the param docs to match. In `Draw`, the end points become `startPt` and `endPt`, since they are index 0 and index 1. The tick ends become `startTickTop`, `startTickBottom`, `endTickTop` and `endTickBottom`. The "top" ends are the ones built at Y minus 10 and the "bottom" ends at Y plus 10, in the flat frame. I'm naming them by where they sit before rotating back, because after rotation "top" may not be on top. I considered packing the ticks into arrays or a small helper that builds one tick. That would change the structure, and this task is only about readability. Renaming keeps every expression the same, which makes it easy to check.

The main risk is mixing the roles up. `GetSlopeAngle` must still be called with the second point first, now `GetSlopeAngle(endPt, startPt)`. Swapping the order would change `fR` by half a turn and flip where the text sits. The comment above that call names the arguments, so it has to be rewritten with the new names or it will mislead. `GetLengthByUnit` keeps its (start, end) order. The `Math.Min`/`Math.Max` and `GetLengthInPixel` expressions that place `ptInfo` are symmetric in the two points, but I'll keep their order anyway.

Inside `GetSlopeAngle`, the vertical-line guard (X difference equal to zero giving `Math.PI / 2`) stays as it is. So do the `Math.Atan` call and the three quadrant corrections based on `PointInQuadrantX`/`PointInQuadrantY`. Only the identifiers change. The method is private, so any other callers are in the same class. I'll search for them, though renaming parameters doesn't affect positional calls anyway. The Chinese comment about showing info text is left alone, and so is the `RecaclinRad` call, whose name is unclear but outside this task.

Nothing else should need to change. Every name is local to the method or private, and no other file depends on them. I'll build the project to make sure no old name was missed. A leftover `fp` or `cp` would fail to compile, so the compiler catches incomplete renames. What it won't catch is a rename that swaps two roles, which is why I'm keeping the changes purely mechanical.

A test should confirm the output is identical. Draw rulers into a bitmap before and after the rename and compare the pixels. Use a horizontal ruler, a vertical one that exercises the `Math.PI / 2` path, and diagonal rulers in each quadrant. If the drawing code can be reached directly, also check that `GetSlopeAngle` returns the same angles for the same point pairs, and that `_Info` still holds the measured text when `_ShowUserInfo` is false.